When an ad server answers with something that is not an ad, the ad loader throws and stops. This happens on a non-JSON reply or on a download shorter than six bytes. The parent is never told the load failed, so it cannot try again. Such answers should count as ordinary load failures.

Today Update steps the loadRoutine coroutine by hand with MoveNext whenever www is null or done. Inside LoadProper there are known throw points. Json.Deserialize cast with as Dictionary<string, object> gives null for anything that is not a JSON object, and indexing jsonObj["status"] then throws. The header sniff reads the first six bytes and throws on a shorter download. Since the routine is driven from Update, the exception escapes MoveNext. The component stays alive with a broken enumerator, and parent.AdLoadFailed is never called, so the parent likely waits forever and never reloads.

I could null-check jsonObj and guard the byte length at each site. But any other bad answer would still escape. Wrapping MoveNext in a try/catch in Update covers every throw in one place. In the catch I report "Ad load failed, " plus the exception message through parent.AdLoadFailed, then Destroy(this), which is probably how the other failure paths end too. I'll also update the comments at the two throw sites to say Update reports them. A test should feed a non-JSON body and a short body, and check that AdLoadFailed fires exactly once and that the component is removed.